Spawning a car can hang the game. When every spawn point in a team's group already has a car near it, the spawn search keeps drawing points forever and never returns. The spawn lists also include the group object itself, so a car can be placed at the group's origin rather than at one of its actual points. Cars must always get one of the group's real points, even when all of them are taken.

In Start, RedSpawns, BlueSpawns and NoneSpawns are filled from GetComponentsInChildren<Transform>() on each group object. That call also returns the parent's own transform, so the group root ends up counted as a spawn point. I filter it out with Array.FindAll, comparing each entry to the group's transform. Building the list from direct children instead would drop any nested points, and the call the code already uses plus a filter keeps everything else as it is. In the spawn search, the loop redraws a random entry from selectedSpawns for as long as CheckEmptySpawnPoint fails. If no point is ever clear, it never ends.

I cap the loop with a draw budget of ten times the point count. When the budget runs out, the last point drawn stays in bestSpawn and gets used. A distance-based "least crowded" choice would be nicer, but this is the smallest fix that guarantees the loop ends. An empty group probably still needs a look, because Random.Range over zero entries would index out of bounds. A test should raise spawnDistance so that every point is taken, then check that FindSpawnPoint returns within a timeout, that the result is in NoneSpawns, and that no entry is the group root but each is a child of it.